Under Mono the remote tree mishandles paths. Its separator is ':', which also appears in drive names such as "C:", so going to a node, picking item images and restoring local files all split paths in the wrong places. Going to a drive of a computer whose node has not been expanded yet also fails to find the drive. Navigation and local restore should work the same on Mono as on Windows.

Right now BeforeActivate sets RemoteTree.PathSeparator to Path.PathSeparator. On Windows that is ';', but under Mono it is ':'. A FullPath that holds a drive such as "C:" then has an extra separator in it. GoToNode, GetItemImageIndex and the local-restore code all split FullPath. The local-restore split uses Path.PathSeparator directly, so it follows the same platform value. I will fix the tree's separator to ";", which cannot clash with drive names. I will also split on RemoteTree.PathSeparator[0], so the split always matches the way the tree built the path. The other places that split should get a look to make sure they read the tree's separator too, and not the platform one.

Separately, the branch that looks up a resource with FindNodeByTag under the root fails for a drive. A computer's drives only enter the tree when its node is expanded, so I will expand the selected node first. That lookup matches tree nodes to resource objects. A refresh that swapped in new objects would break it, so the resource collection now keeps existing computers and folders as the same objects. Unload drops what they had loaded below them, and files come in as new objects. A test should check three things: a path containing "C:" splits into the right parts, a refresh keeps non-file resources as the same objects with their children cleared, and files are replaced.